Several slot game classes carry explicit casts that the compiler would apply anyway, or that cast a value to a type it already has. They clutter the code and draw redundant-cast warnings. Remove them without changing any game's behaviour, including the win count-up animation.

In the win count-up animation I build an InterpolateIntervalAction<double> from spinResult.winAmount / spinResult.randomEventMultiplier up to winAmount over 1000 ms. The comment says integer division happens first and then the result becomes a double. The explicit (double) cast only wraps an integral quotient in a call whose start parameter is already double, so the implicit widening does the same job. I won't move the cast onto an operand: that would switch to floating-point division and change the starting value. That contradicts the comment's contract. The comment stays accurate as written.

The other slot classes need the same cleanup. Slot175 passes _integratedTime[reel] with a float cast, and Slot190 casts totalWin to long and CurrentResponse to SpinGameResponse. Each of those I probably still need to check against the declared types. A test should pin the start value to the truncated quotient. 600 with multiplier 3 should start at 200, and an uneven case such as 601 with multiplier 3 should also start at 200. The end value should stay winAmount.